The fullscreen button only works one way: when the game is windowed, it switches to 1440p fullscreen, but pressing it again in fullscreen does nothing useful. It should toggle back to a windowed size. Also, when time runs out, pending powerup spawns can still fire after the game has ended.

The fullscreen button handler checks whether the screen is not fullscreen and, if so, calls Screen.SetResolution(2560, 1440, true). It has no else branch, so in fullscreen the button only reruns InitializeGUIElements. I'll add an else that calls SetResolution(800, 450, false), which keeps the 16:9 ratio. InitializeGUIElements still runs after either call. Since Screen.fullScreen may not update until the next frame, I'll keep the check based on the state before the click, which is how it works today. A test should press the button twice and confirm fullscreen, then windowed at 800x450.

In OnTimeOver, CancelInvoke("SpawnPowerup") only cancels invokes on this Game component. The powerup spawning is probably scheduled per spawn point in PowerupSpawns, so those invokes survive the end of the game. I'll loop over PowerupSpawns and call CancelPowerupSpawn on each. I still need to check that PowerupSpawn has that method and that it cancels every pending spawn. A test should confirm that no powerup appears after time is over.